When a list layout's SetItemsSource is called after its items change, the rebuilt children still show the previous items. Refreshing must show the current items, matching what happens when ItemsSource is set. Also, UpdateView on the older StackLayoutList should actually store the new item in the caller's source list, so a later refresh keeps it.

SetItemsSource queues two actions with Xamarin.Forms.Device.BeginInvokeOnMainThread. ChangeBindingContext is queued first, then the copy that updates m_LoadItemsSource and m_LoadItemsSourceObserver and calls SetListView. Queued actions run in that order, so the rebind always sees the previous copy, and children keep the stale item. I am swapping the order so the copy runs before ChangeBindingContext, as the ItemsSource setter already does. I am not merging the two into one action, so each stays separately queued as before. The try/catch still only covers the queuing. I am updating the doc comment to match.

In StackLayoutList.UpdateView, the line m_ItemsSource.ToArray()[nIndex] = obj writes into a temporary array, so the source never changes. I will write through m_ItemsSource when it is an IList, and skip that write for sources that are not lists. The test should cover two cases. First, replacing items[0] and calling SetItemsSource must leave Children[0].BindingContext as "c" once the UI thread is idle. Second, calling UpdateView(0, "c") on the older list must change source[0] to "c".